When an exported sale bill is imported into a new bill and an item has to be mapped, picking the item should fill the mapping grid's row fully: its code, its bill name in the myList column and its second name. The import-then-map-then-save flow should work end to end and be covered by a test.

After an item is chosen, the code re-enables MapItemForm, sets myItemCode, and writes three cells of the current DGV row: "code", "mylist" and "mylistCode". It then moves to the next row's myList cell unless the current row is the last one. The nearby comment and the column's own naming use "myList", but the bill-name write spells it "mylist". That lookup should probably match the real column name exactly rather than depend on how the grid compares names. So I will change the key to "myList" to match the column and leave the other two writes alone. I still need to check the grid's column definitions to confirm "myList" is the exact name.

To pin this down I will add a transaction test with a new debtor, F8 ASHOK STORES. It saves a sale bill, reopens it for modification and exports it with Ctrl+C to the file F8BILL. That is what the import path in a new bill of that party reads. The test calls JobsExportsTests.AnswerInputBox, which is private, so it has to become Friend.